The data export confirmation dialog cannot actually be used. It has no constructor that takes its view model. Its controls are never wired to the XAML markup. Nothing sets its Result. The title bar still shows a system menu and close button, so the dialog could be dismissed with no choice made.

Wanted: the dialog is built from its view model and loads its markup. It closes only through its own OK and Cancel choices. After it closes, it reports either the accepted export options or a not-OK outcome.

Today DataExportConfirmWindow is a plain class deriving from Window. It declares internal fields by hand: root, the two export-option checkboxes, and two hyperlinks. It also has the GWL_STYLE/WS_SYSMENU constants and the GetWindowLong/SetWindowLong imports, but nothing calls them. There is no constructor and no handlers, so the XAML markup is never connected and Result is never assigned. My plan is to make the class partial so the XAML-generated half supplies InitializeComponent and the named elements. That means the hand-written fields have to go, or they would clash with the generated ones.

The constructor stores the view model, sets DataContext before calling InitializeComponent so bindings resolve on load, and hooks SourceInitialized. A window handle only exists from that point, so that is where I read the style through WindowInteropHelper, clear WS_SYSMENU, and write it back. OnOk takes Result from viewModel.Accept() and sets DialogResult to true. OnCancel stores a Result with IsOk false and sets DialogResult to false. The sibling dialogs seed Result with a Default before the window opens. This one only gets a value when a handler runs, so Result stays null until OK or Cancel is clicked. Callers should read Result only after the dialog returns. The XAML probably still needs a look, to confirm the links' click handlers are named OnOk and OnCancel and that the element names match. A test should check that OK returns the checked options from Accept and that Cancel yields IsOk false.